The image library entry type and the image and fast-drawing types it relies on sit in the graph control's namespace. The device panels and the new state-variable-bound graph curves name them under TELTANEX.VALRIBEX.Controls. These types should live in that namespace so the panels and curves compile and resolve them consistently.

Right now the image library entry class is declared in the EQGraphControl namespace. Its ResType property's DefaultValue attribute spells the enum out as global::EQGraphControl.ResType.UNKNOWN. ResType and IDrawFastControl are declared alongside the graph enums in EQGraphControl as well. The device panels and the new TeltaNex curve classes import TELTANEX.VALRIBEX.Controls and expect these types there, so they don't line up. Renaming every caller to the old namespace would push graph-control naming into the panel code. Instead I'm moving this entry class into TELTANEX.VALRIBEX.Controls, next to the relocated ResType and IDrawFastControl. I'm adding a BITMAP alias for Normal to ResType, alongside the existing img alias.

The class still uses other graph-control types, so I'm keeping a using for EQGraphControl. The attribute can then refer to ResType.UNKNOWN unqualified. The global:: prefix would now point at the wrong namespace, and only one of the two namespaces declares ResType, so the short name is unambiguous. Other files that reference this entry class, or use the fully qualified old name, still need a look. A test should check that the default ResType is still UNKNOWN. It should also check that an entry built from a bitmap reports Normal, which now equals BITMAP and img.